The alliance log panel shows duplicated entries. When it is shown again while it still exists, or when another logs response arrives, the new entries are added after the ones already stored. Also, if the panel is already on the event tab, a fresh response does not redraw it, so the list looks stale. Each response should replace the tab contents, and the event tab should always show the latest data.

Right now the four tab lists (mAllialogsEvent, mAllialogsMember, mAllialogsWar, mAllialogsRelation) are cleared in only one place, the show/reset path near where mPrioritySerial is nulled. OnResponseAllianceLogs then appends every incoming log into those lists. So any response that arrives without that reset running first stacks on top of the old entries. At the end, the handler sets TabIndex to AliLogEventType.AlliaEvent. That setter refills the scroll only when the value changes, so if the event tab is already selected, nothing is redrawn. The scroll holds an ArrayList snapshot, so it keeps showing the old copy.

I plan to clear all four lists at the top of OnResponseAllianceLogs, so each response rebuilds them from scratch. I'll keep the existing clear in the reset path; it is harmless. To force a redraw, I'll set the backing field mTabIndex to AliLogEventType.None just before assigning TabIndex. The setter then sees a change and refills every time. I prefer this to changing the setter, which would make every tab click refill even when nothing changed.

A side effect is that each response jumps back to the event tab. The code already did that, so it is acceptable. I'll also update the comments that describe the old append and no-redraw behaviour. A test should send two responses in a row while on the event tab. It should check that the scroll shows only the second batch, with no duplicates, and that the per-tab day headers are still computed correctly.